When a player cancels the Facebook login on the game-over screen and then taps the Facebook button again, the share flow misbehaves. Cancelled logins should leave nothing behind, and a later successful login should share exactly once. Players must never see duplicate or stray posts.

The game-over test currently covers only the happy path: one click on fbButton logs in to Facebook, shares, and then the Twitter click posts. It checks only that the last post starts with "TWITTER: In OMFQ". That check would still pass if cancelled login attempts queued extra shares, or if a repeated click posted twice. Those are probably the cases that go wrong when a real user dismisses the login dialog and retries. I want the login callback path to drop a cancelled attempt without leaving a pending share. I also want repeated clicks to produce only one post.

To pin this down, the profile test double needs a way to simulate a cancelled login. I will add a switch on SoomlaProfile for that and still need to check how the fake handles it. The test cancels twice, then clicks twice with login allowed. It then asserts that the user is logged in and that the Twitter post is posts[1]. It also asserts exactly two posts in total, which shows the cancelled attempts and the repeated click left no extra posts.